In the single-result multipoint HTTP GET handler, the local array holding the logged online values is just called `x`. That makes the method hard to read and review. It should get a name that says what it holds, with the response left exactly as it is.

`HTTP_GET_Method_SingleResult_multipoint` assigns `Log_mrw.copyStack` to a local `x`. It then loops over `Log_mrw.copyStack.Length`, setting each `x[i]` from `Log_mrw.copyStack[i]`. If `x` is null or empty it returns `sPendingSingleResult`. Otherwise it passes `x` to `sonde.ziv_Daten.getSingleResult_multipoint`, takes the `InnerXml`, and replaces `TransmissionId='0'` with the current `TransmissionId`. Nothing is broken in the naming. The one-letter name just hides that this is the copied stack. This fits the wider tidy-up of typos, redundant casts and magic bytes elsewhere.

I'll rename the local to `copyStack` at every use and keep the logic identical. The variable still refers to the same array, and the null check still comes after the loop reads `.Length`. Those are separate questions that still need a look and are beyond a pure rename. A test should confirm that an empty stack still yields `sPendingSingleResult` and that a filled one still yields the XML with the `TransmissionId` substituted.